The special-effect view classes carry needless verbosity and small formatting slips that make them harder to read. RangedSpecialEffectBehaviour spells out AbstractSpecialEffectBehaviour-qualified names for its own inherited enum and static helper. Several effect and animation classes write redundant this. prefixes on gameObject, transform and isActiveAndEnabled. One file has a stray double semicolon, and another has a method declaration indented out of line. This should be tidied so the code reads consistently, with no change in behaviour.

RangedSpecialEffectBehaviour derives from AbstractSpecialEffectBehaviour. Its field type and default value, the None comparison in SetParentAndPosition, and both GetNodeTransform calls all qualify names with the base class, even though CharacterEffectNode and GetNodeTransform are reachable unqualified from the subclass. Elsewhere, Initialization(this.gameObject) and similar this.-prefixed member accesses add noise without changing meaning. My plan is to drop the qualifiers and prefixes so these classes read like the rest of the code.

The main risk is name resolution. In RangedSpecialEffectBehaviour, a serialized field is named _characterEffectNode, and the positioners expose a CharacterEffectNode member accessed through the positioner instance. Neither of these shadows the nested enum type, so the unqualified CharacterEffectNode.None should still bind to the base class's enum. I still need to check that nothing in this class or its usings introduces another CharacterEffectNode or GetNodeTransform that would capture the unqualified name. The serialized field's type stays the same, so Unity serialization of existing prefabs should be unaffected. In the animation class, the check on transform inside the method needs the same look: no local or parameter named transform may shadow the component property.

The other files get only cosmetic fixes. I remove the redundant this. on gameObject and isActiveAndEnabled, delete the extra semicolon after the OnComplete unsubscription, and reindent SetDefaultParentAndPosition. None of this should change runtime behaviour. A successful compile is the main check. If there is a test, it should confirm that a ranged effect with a non-None node still parents or positions to that node's transform.